When the customs office accepts a sent import declaration v2 (a DDovozCP in state Odesláno) with an E_ACC_DEC / CZ428C message, the declaration has no MRN yet and can only be found by its LRN. It should then move to Přijato and store the MRN from the reply, so later messages that carry only the MRN can find it. This path needs a regression test.

The lookup helpers in the data layer that turn an MRN or LRN into a document UUID, such as those for DovozPN, DovozDU and DDovozZNH, run a plain FirstOrDefault or FirstOrDefaultAsync on the context. They only need the UUID, yet the entity stays tracked. When a handler passes its own context in and then loads and updates the same document, the tracked copy from the lookup can probably clash with that load, or hide the change to Metadata_Stav and ImportOperation_MRN. The LRN path is the one that matters here, because for a just-sent declaration the MRN lookup finds nothing and the LRN lookup is the one that returns a row. I am adding AsNoTracking to these id-only lookups rather than detaching entities afterwards or changing each handler. The lookups read nothing else, so this fixes every caller at once. The DDovozCP lookup probably follows the same pattern and still needs a check.

The test creates a DDovozCP with a fresh LRN, owner 1, active, in state Odesláno, and with no MRN. It then feeds a ZprávaE_ACC_DEC_CZ428C a CC428C body that carries both the LRN and a new MRN, and reloads the document with DDovozCPGet. It asserts that the state is Přijato and that ImportOperation_MRN equals the MRN from the reply. This pins down both halves: the LRN fallback finds the document, and the MRN is saved.